The card games in the suite share one deck, but today every form reaches it through loose global routines and properties such as CreateDeck, ShuffleDeck, CurrentCard, CurrentDesign, CurrentDesignImage, IncrementCard and GetACardImage. That makes it hard to see where the deck state lives and who owns it. Go 4 Elevens should reach its deck through one explicit shared deck object, GameDeck, as the other forms do, with no change in gameplay. In the same pass, the status-bar welcome text should show the updated website message, strVisitTheWebSiteFenreRix, in place of the old GaugeSkills one.

Right now Go 4 Elevens calls CreateDeck(True) and ShuffleDeck(0) as bare names when a game starts, and it sets CurrentDesign from g_intDeckType. UpdateCardsRemaining works out the label from 52 minus CurrentCard.CardNumber. The routine that lays out the picture boxes gives stock boxes CurrentDesignImage. Each face-up box gets CurrentCard.CardImage, its Tag gets CardValue, and then IncrementCard moves the deck on. All of these resolve to deck members that sit at global scope.

The deck is being moved into a single shared instance called GameDeck. So each of these calls needs the GameDeck prefix. The other way would be to keep thin global wrappers that forward to the instance. I'd rather not: the wrappers would keep hiding where the state lives, and the other forms (Flip Three, Rush to 21, Pick a Pair) are already being moved to call GameDeck directly. This file should match them. The rename stays mechanical. I keep the same arguments, the same order, the 52-card arithmetic and the pattern of assigning before calling IncrementCard, so that each face-up box still gets a different card.

One thing I have to be careful about is coverage. Any bare call I miss would either fail to compile or bind to something stale if an old global is left behind. So I'll search the form for CurrentCard, IncrementCard, CurrentDesign and GetACardImage, not just look at the spots I know about. The status text also shows up in two places in this form: the welcome/reset path and the form load. Both need strVisitTheWebSiteFenreRix. That resource string probably has to exist in the resource files before any of this compiles, so I'll check that it's there. The other forms get the same string swap as well.

For testing, I'll start a new Go 4 Elevens game and check three things. The face-up boxes should show distinct cards whose Tag values match their images. The stock boxes should show the back for the selected deck design. The remaining-cards label should count down from 52 as cards are dealt. I'll also switch the deck design between games and make sure the new back shows up. Finally, the status bar on the welcome screen should show the new website string.